The nested loop that queries time zones for every selected reader and day uses an inner loop variable called `button2`, which doesn't say what it holds. Rename it so the code reads clearly and is easier to maintain. Behaviour stays exactly the same.

Right now the code walks `mButtonTimeZoneReaders`. For every button whose BackColor is LimeGreen it increments `count` and then walks `mButtonTimeZoneDays`. For every day button that is Turquoise it increments `days` and sends "gettimezone" with the reader button's Text and the day button's Tag. The outer variable `button` and the inner one `button2` are too alike. When reading the Send call, it is easy to confuse which button supplies the Text and which supplies the Tag.

I'll rename only the inner variable, to `buttonDay`, so it matches `mButtonTimeZoneDays`. I could also rename `button` to something like `buttonReader`, but keeping this change to the confusing name keeps it small. The variable is scoped to the foreach, so nothing outside the loop needs to change. The command string, the counters and the final check `count == 1 && days == 1` all stay as they are. There is no new behaviour to test. A build, plus a quick check that the same gettimezone commands are still sent, is enough.